An idle hall clerk currently heads for the wrong job. When one table is waiting to order and another is waiting to pay, and both have waited equally long, the clerk goes to the less urgent one. Clerks should always serve the most urgent task first, and checkout should win over order-taking on a tie, so paying guests are not left waiting.

The clerk's task list is put in order by a pairwise swap over `task`, comparing the second field of each `int[]` entry. The swap fires when `task_data2[1] > task_data1[1]`, so, assuming `i` comes before `j`, larger values move to the front and the list ends up descending. The clerk then appears to take the task with the highest value in that field. Going by the wanted behaviour, a lower value there probably means more urgent, so the order is backwards. I still need to check how that field is built for `STATE_CALL` and `STATE_REGI` seats and how wait time feeds into it. The fix is to flip the comparison to `<`. I will not change how the urgency value is computed, because the ranking looks sound and only the direction is wrong.

A test should pin this down on a fresh game. First wait until the single hall clerk (`job_info == 1`) is in `STATE_REST_C_IDLE`. Then set seat 0 to `STATE_CALL` and seat 1 to `STATE_REGI`, give both `state_cnt` 10, and advance one frame. The clerk should be in `STATE_REST_C_MOVE_REGI`. Giving both seats equal waits isolates the tie-break between task types.